The input editor gets out of step when the selection changes while the control tab is open. The input-tab controls are not refreshed then: if I pick an input line (number above the block count) on the control tab and switch back, the switch-function box is still enabled and the wire-break label is wrong. An input with a switch function also stays on the control tab, though switching tabs normally refuses that. With several inputs selected the lock check is skipped, yet edits reach every selected input, locked ones included. The output editor has a similar tab check that only works in German.

The selection handler for the input list has one branch for a single selected input. If the control tab `tpSteuer` is open, it checks the FSD case, may send the user back to `tpEingang`, and initialises `strgEing`. Only otherwise does it set the `cB_Drahtbruch` text and enable or disable `cbxSchalt`, `rb_taster` and `rb_schalter`, depending on whether `eg.Nummer` is above `fBlocks`. Every other selection count returns at once. After that a loop checks `para.Typen[0]` against the F1 and F2 input ranges and locks `tcEingang` or unlocks it. In that loop the last item wins.

Each symptom has its own cause. The input-tab controls are set only while the input tab is showing. So if I change the selection on the control tab, switching back shows the state of the old input. That is how input line 10 ends up with `cbxSchalt` enabled. The tab-change handler already sends inputs with a nonzero `Schaltfunktion` back to the input tab. The selection handler does not, so choosing such an input while the control tab is open leaves it there. And the early return for several items skips the lock loop entirely. The tab keeps whatever lock state it had, even though the handlers apply edits to the whole selection.

I want the input-tab text and enable state set on either tab. They are cheap and do not depend on which tab is visible. Resetting them from the tab-change handler would mean keeping two copies of the logic. I add the `Schaltfunktion` redirect at the start of the control-tab branch, to match the tab handler. Only an empty selection should still return early. Several items fall through to the lock loop. There, a single item that is locked has to win over the others, so the enabling branch must only run while no locked item has been seen. I gate it on `isNew`, and I need to confirm that `isNew` really is cleared once a locked input locks the tab. Otherwise a later unlocked item would undo the lock. The loop's comment needs to say the new rule.

One edge case is that with several items the single-item setup never runs. The editors keep showing the last single input, and that is acceptable as long as the lock is correct. Changing `SelectedTab` inside the handler probably fires the tab handler again, so I should make sure that does not loop or initialise `strgEing` for the wrong input. The output editor has the same idea in a different form. It compares `a.Typ` with the literal "Ausgang", so outputs 1 to 16 with only bit 0x80 set in `Ausloesefunktion` reach the control tab when another language is active. It has to compare against `Sprache.tx` entry 95 instead.

The test should pin down both paths. For inputs: select item 0, open tab 1, select item 9, go back to tab 0, and assert `cbxSchalt` is disabled. For outputs: temporarily set text 95 to "Output", select output 1 with `cbxAusl` index 8, try to open tab 1, and assert the index is still 0. The test restores the text in a finally block so other tests are not affected. A further case is worth adding: select a locked input together with an unlocked one and check that `tcEingang` stays disabled.